The bill and bill-item code is cluttered with casts that do nothing. Items read from typed item lists are cast back to BillItem, the bill and its items are cast to ItemsContainer when handed to the BillItem constructor, zero literals are cast to decimal, and values that are already double are cast to double again. This makes the totals and renumbering logic hard to read and draws redundant-cast warnings. The wanted result is the same code without the pointless casts, with every total, item number and saved row exactly as it is today.

The bill class walks its item list `bi` in many places: saving rows into POZRACH, loading them back, checking whether any item still needs a quantity or price entered (the value 2 in either changeable flag), renumbering after DeleteItem, purging items with negative numbers, aligning prior quantities, recalculating Net, Vat, Gross and GrossBeforeDiscount, and counting changed items. Almost every access is wrapped as `((BillItem)bi[i])`. That cast is probably redundant. The code that counts changed items already calls `GetUnitGrossPrice()` directly on `GetItems()[p]` with no cast, so `GetItems()` must already return something typed as BillItem. I still need to confirm that `bi` has the same element type, and I expect it does.

The cause is just history. The casts look left over from an untyped collection and were never cleaned up. The same holds for `(ItemsContainer)this` and `(ItemsContainer)bit` in the load path, for `(decimal)0` when clearing totals, and, in the item's own recalculation, for the `(double)` in front of `Quantity` and `bi[i].GetQuantity()`. `Quantity` is already multiplied as a double elsewhere, in `(double)a * Quantity`. I want the code readable again without touching any arithmetic.

I am only deleting casts. I am not reshaping the loops into foreach or LINQ, even where the loops invite it. DeletePurge depends on stepping the index back after `RemoveAt`, and the renumbering in DeleteItem depends on the item being marked only after the loop runs. Rewriting those loops risks changing behaviour that the comments describe carefully. Local aliases such as `var item = bi[i]` would be tidier, but they are a bigger edit than the goal needs. The other places that iterate `GetItems()` get the same kind of edit, for example the loop that hides items numbered 0 or less.

The edge cases come from what the casts might still be doing. Dropping `(double)` before `GetQuantity()` is neutral only if it returns double or an integer type. If it returned decimal, then decimal times double would not compile. That makes the compiler the check, but I should look at the getter anyway. The `(double)` on `UnitGrossPrice` and `GrossBeforeDiscount` must stay, because those are decimals and mixing them with double needs the explicit conversion. The outer `(decimal)` stays too. Replacing `(decimal)0` with `0` relies on the implicit conversion from int to decimal, so the totals start at the same zero. For the constructor, removing the ItemsContainer cast could pick a different overload if BillItem has more than one constructor taking an object and an int. I need to check its constructors before trusting that the same one is called.

Nothing else should need to change beyond the sibling files with the same casts. No schema, SQL text, field order or public signature is involved. The insert statements for POZRACH and the load loop keep their exact text and their order of setters. That order matters, because items are added to the list before their fields are set, and every setter pushes totals up to the owner.

Tests should pin down that behaviour is unchanged. Load a bill with items and components, recalculate, and check that Net, Vat, Gross and GrossBeforeDiscount match the earlier values, including the documented case: 12.30 at VAT 23 with a 10% discount over 2 units gives 22.14 gross, 4.14 VAT and 18.00 net. Also check that deleting an item renumbers the later ones and that the purge removes every negatively numbered item, including two in a row. The change counter should count article-type "A" and component price changes as before, and saving and reloading should give back identical rows.